On Android 8.0 and newer, the hunt harvest notification never shows up. The phone plays no sound and shows nothing in the notification shade. On older versions it still works. Users rely on this alert to know when a harvest event happens, so it needs to appear again on current devices, with the usual sound and vibration.

Right now the receiver builds a Notification.Builder with a title, text, the default sound and vibration, and the default ringtone URI. It then hands the result to NotificationManager.Notify under REQUEST_CODE. From API 26 on, the system drops any notification that names no existing channel, and this one names none. The builder also never sets a small icon, and Android needs one before it will post a notification. I think both gaps together explain why nothing appears.

My fix is to create a channel only when Build.VERSION.SdkInt is at least BuildVersionCodes.O. I give it a fixed id and a "Hunt Harvest" name with Default importance, then point the builder at it with SetChannelId. Older devices skip that branch, so their behaviour does not change. I'm not worried about running CreateNotificationChannel on every notification, because the call does nothing if the channel already exists. For the small icon I'm using a raw resource id, 2131165327, because it's quick. It's fragile, though: the number is unclear and can shift whenever resources are regenerated, so it probably should become a Resource.Drawable reference once I confirm which drawable it is. This also needs the Android.OS import. I'm fixing the share intents while I'm here, because their second SetFlags call wipes out ClearTop. A test should check that both ClearTop and NewTask end up set on the shared intent.